The app never learns when it moves between foreground and background, so the mode agent stays in its initial Suspended state. The platform background sync is also never given the work it should run. Other code needs to know right away which mode the app was last asked to be in, without waiting for the mode change's side effects to finish. Locked mode must still be respected.

Today the agent start resolves the optional Platform.IBackgroundSync from the dependency container and passes it into RunAgentLoop, but it never gives it anything to run. I'll hand it the background sync task with SetTask right after it is resolved, skipping this when no implementation is registered. I'm assuming backgroundSyncTask is already defined elsewhere in this module, which still needs a check. Inside the loop, a ModeChanged message either returns a new State directly or runs ModeChangeHandler, which is asynchronous. The new mode therefore exists only inside the agent's state, and only once that async work binds. A caller could ask the agent with a reply message, but that forces it to wait for a round trip and for the handler's side effects, and the readers I have in mind need a synchronous answer.

So I'll keep an internal static mode field, starting at Suspended. I set it as soon as a ModeChanged arrives, before the handler runs, but only when state.lockedModeOption is null. That way a locked mode isn't overridden by this value. The field is written only from the agent loop; readers on other threads just see the last value. Android drives this: when the started-activity count drops to zero on a decrease, it posts Background, and when it rises to one on an increase, it posts Foreground. A test should pin down three things: mode changes immediately on ModeChanged, it stays put after LockMode, and SetTask is called once when a sync dependency is registered.